The wizard pages that take a list of names in a grid (shift levels, tax levels, cost centers) and the price change reason setup dialog each carry their own copy of the same logic. Each one reads the trimmed names from the grid, renumbers the rows, and rejects blank or duplicate names. The copies have already drifted apart: the reason dialog shows a single vague message instead of naming the duplicate. The checks should behave the same and give the same style of message on every page, so that a fix made in one place applies to all of them.

Today ShiftTierEnterShiftLevels has its own ShiftNames function. It walks dgvShiftLevels, skips the new row, and trims each ShiftName value. The RowsAdded/UserDeletedRow handler writes row.Index + 1 into ShiftNumber. ValidateForm first checks the count against one and against ShiftTier.ShiftLevelCount. It then loops over the names with a Hashtable keyed on the lowercased name, and reports the first blank name or the first case-insensitive duplicate before stopping. The tax page and the cost center page are near-identical copies with a different column and noun. The reason dialog does the same check inline but merges blank and duplicate into one message.

I'll move the three pieces into WizardUtilities as shared members. GridNames takes a grid and a column and returns the trimmed names. NumberRows takes a grid and a column and numbers the rows. CheckNames takes the names and a noun and returns the single error line, or an empty string. I'm keeping the page-specific count checks on each page, because the limits and wording differ, and having CheckNames return a string lets ValidateForm append it to its StringBuilder. I considered a base class for these grid pages, but the reason dialog isn't a wizard page. Shared helpers that take the grid as an argument fit all four places.

Behaviour has to match the loop it replaces. It must report only the first problem and check blank before duplicate. The text must be "* Every {noun} needs a name." or "* The '{name}' {noun} name already exists. Please rename one of the duplicates.", followed by a line break the way AppendLine added one. A Nothing cell value still becomes an empty string through the concatenation with String.Empty. The new row stays excluded from both the names and the numbering. WizardPageLeave already uses the name list to rename, add and remove shifts, so it should take the list from GridNames too, to keep the saved list and the validated list the same. For the reason dialog the message becomes more specific, and the dialog still returns early, before the save loop, when there's an error.

Tests should pin down the following. GridNames skips the new row and trims values. NumberRows gives 1..n. CheckNames returns empty for unique names, the blank message when a blank comes first, and the duplicate message naming the second occurrence's text on a case-only clash such as "Day" and "day". The shift page's count errors should still come before the name error.